DataSourceMapPlot carries surface area that nothing uses: a copy constructor that builds a plot sharing its tables with the source, and an internal DataPrepared event raised each time data is loaded. The same kind of unused members is being cleared out of Graph. The plot's public and internal surface should shrink to what is actually used, with no change to how it loads or draws data.

DataSourceMapPlot has a copy constructor that takes another plot, tolerates null by leaving a blank plot, and otherwise copies references to the peak tables, scan arrays, mass bounds, trace counts and MassRange. So the new plot shares the source's tables, and later changes show up in both. There is also an internal DataPrepared event with an OnDataPrepared helper that fires at the end of the data-loading method, just after XAxisDataMin and XAxisDataMax are set. I believe neither has a caller. A constructor that shares mutable state is a trap for future callers, and an event nobody subscribes to only adds a null check to every load. The cleanup in Graph, which drops IDisposable, the ion-marker constructor and several unused fields and accessors, follows the same aim.

I will delete the constructor, the event, its raiser, and the single call to OnDataPrepared at the end of loading. I will not keep the constructor as a deep copy. Nothing needs one, and it would quietly change the sharing behaviour its comment describes. Because the event is internal, any subscriber would have to be in this assembly, so a search of the project would confirm whether it is unused. Public callers of the copy constructor outside the project still need a check. For tests, loading data should still set the mass bounds and the X axis limits the same way as before, and the project should build with no references left to the removed members.